The marker strings that tag managed blocks in yaml files ("# UIS:" and "# UISDATA:") are typed out by hand in several places: the writer, the block parser, the rule rewriter, the preview and the window's list parser. The same goes for the data file name "expand_data_EWPForDummies.yaml" and the bare severity number 1 for warnings. If any one copy drifts, written blocks stop being recognized or get mislabeled. Each of these values should live in one place, so the writer and every reader always agree, with no change in behavior.

Right now UisWindow spells out the file name "expand_data_EWPForDummies.yaml" for MyDataFile. ParseBlocks strips "# UIS:" with a literal Substring, looks for the data line with StartsWith("# UISDATA:"), and cuts that prefix off before passing the rest to ScriptModel.Decode. IsProblem compares Severity against 1. Other places repeat the same literals, among them the code that writes the header lines, the block splitter's gap and pending logic, the rule rewriter's head filter and the preview filter. Nothing is broken yet, but the format is only held together by matching strings in many places.

I'll point everything at shared constants: YamlWriter.BlockTag and DataTag for the markers, FileStore.DataName for the file, and Sev.Warn for severity 1. I'll leave the comments that mention "# UIS:" as they are, since they describe the format for readers. For severity I'm only replacing the literal 1 where the meaning is "warning". The `>= 2` problem check in the label code can stay as it is for now, and so can the Note(2, ...) constructors.

Edge cases: the Substring calls now depend on the constants' lengths, so BlockTag must be exactly "# UIS:" and DataTag exactly "# UISDATA:", and Sev.Warn must equal 1. Otherwise old files would parse differently and warnings would change class. A test should write a block with an id and a name, parse it back through ParseBlocks and the model splitter, and check that the id, the name and the decoded model are unchanged. It should also check that a severity-1 note still counts as a problem and is labeled "Check".